Every level's test class re-checks a runner's death step by step: collapse animation, die sound, the wait before reload, the reloaded level, the saved life count. The copies have drifted, and some skip the "nothing loads early" check or use different waits. Death should be checked one consistent way across levels.

In the level two/three tests, AssertFalls checks the die sound and the "collapse" clip after a frame. It also checks that the runner's z velocity and constant force are zeroed. Then it runs 0.9s, expects Host.Levels empty, runs 0.1s more, and checks that LastLevel equals level and the "lifes" pref equals 1. LevelOne does the same with a 0.8 + 0.2 split. LevelFour and LevelFive only run 1s and never assert that no level loaded early. That is the drift: each level file grew its own copy.

I'll put one helper on SceneTest taking runner, dieSound, level and the total wait. It runs wait minus 0.1, asserts nothing loaded, then runs the last 0.1 and checks level and lives. level has to be object because LevelOne uses an int and the others use strings. Here the falling-specific checks on velocity and force stay local, and I pass 1 as the wait to keep today's 0.9/0.1 split. Falls use 1s while some deaths, such as scoreset, use 0.9. So the wait is a parameter rather than a constant, and each caller has to pass its level's real timing.